The overview list adapter inflates its heading and article rows using layout names that no longer match the app's layout resources, so the project does not build. This happens alongside other resource renames across the app. Both the row and the heading should load from the current layouts, without changing how the list looks or behaves.

This adapter references layout resources in three places: GetHeaderLayout returns Resource.Layout.OverviewHeading, OnCreateViewHolder inflates that same layout for VIEW_TYPE_HEADING, and it inflates Resource.Layout.OverviewArticle for every other view type. The layouts now go by OverViewRowHeading and OverViewRow, so the generated Resource class has none of the old constants and compilation fails. The fix is to point all three references at the new names. I don't want aliases or duplicate layout files, because the other adapters and the database helper are moving to the new resource names the same way.

The view IDs stay as they are: heading, post_title, thumbnail and post_card are still looked up by ID. I probably should check that the renamed layouts still define those IDs, otherwise FindViewById returns null when a view holder is created. A test should inflate both view types against the project's Resources, through the test Context helper, and assert that the heading and article views resolve.